In the result text, the first optional pair (columns 3/4) indents every line break in column 4 with a full-width double space. Only the first line should carry that indent, and the lines that follow should start at the margin. The point is readable output for that pair. Column 6 stays as it is.

When s_ba(3) is not empty, the code appends a newline, " ＜", column 3, "）" and another newline to Result.Text. It then adds a full-width double-space indent and column 4 with each ordinary space replaced by a newline plus that same indent. The result is that every wrapped line of column 4 comes out indented. The problem is in the Replace call: its replacement string carries the indent, so each space becomes an indented line break and not a plain one.

I'll change only the column 4 replacement so that spaces become Environment.NewLine alone. The leading indent before the first segment stays. The column 6 branch keeps its indented replacement, because the request covers only the 3/4 pair. I'm leaving the two branches separate so each can be formatted on its own. A test should feed a column 4 value with several spaces and check two things: only the first line begins with the indent, and column 6 output is unchanged.